In the timeline view, changing the period duration or the period width at runtime leaves the panel with stale layout. The computed view end date is not recalculated, so the visible range, scroll extent and item placement stay as they were under the old settings. The timeline should re-measure and reflect the new period settings as soon as either value changes, just as it does at load time.

In TimelinePanel, PeriodDurationMinutesProperty and PeriodWidthProperty are registered with AffectsArrange and AffectsRender only, and their instance change handlers, OnPeriodDurationMinutesChanged and OnPeriodWidthChanged, have empty bodies. Both values determine how much time a given width covers, so the desired size of the panel and the derived ActualViewEndDate both depend on them. Arrange and render alone do not make WPF call MeasureOverride again, so the panel keeps its old desired size and its scroll extent. The coerced ActualViewEndDate is also never re-evaluated, because nothing calls CoerceValue on it when these inputs change.

I'll add AffectsMeasure to both registrations, which forces a fresh measure pass, and in each virtual handler I'll call CoerceValue(ActualViewEndDateProperty) so its coercion callback runs against the new duration or width. Putting the call in the virtual handlers keeps existing overrides working, though subclasses that override without calling base would lose the refresh, so that is worth checking. The coercion callbacks on the two properties themselves can stay as they are. A test should change each property on a live panel and assert that ActualViewEndDate updates and that the measured desired width changes to match.